The temperature setpoint boxes for day, night and depression heating accept some values that fall outside the range the user is told about. The lower bound is "above -200", so entries such as -199.995 get through, even though the range is meant to run from -199.99 to 199.99. The other forms and the sensor correction field have the same loose lower bound. I want every setpoint entry path to accept exactly -199.99 through 199.99 and nothing else. That keeps what is accepted in line with the stated range and with the two-decimal values that are sent on.

Each of the three setpoint text boxes, Tb_Temperature_SetDayHeatingTemp, Tb_Temperature_SetNightHeatingTemp and Tb_Temperature_SetDepressionHeatingTemp, is checked in two places in this file. One check runs in the key handler when Enter is pressed. The other runs in a second handler that wraps the same test in a try block. All six checks take the value as Convert.ToDouble of the text and require it to be at most 200 - 0.01 and strictly greater than -200. The comment above the day handler says this matches the message. It does not. The message and the intended range start at -199.99, while the code accepts anything in the open gap just above -200.

The cause is a strict comparison against -200 where an inclusive one against -199.99 was meant. The values are multiplied by 100 and written as whole hundredths, so a value such as -199.995 falls outside the two-decimal range the setpoint is supposed to use. The fix is to make the lower test ">= -199.99" in all six places and to update the comment so it states the real window. Other forms use an XOR of two "<=" tests. There I change the second test to "< -199.99" so every entry point agrees on the same inclusive window. In this file I keep the existing && form rather than rewrite it as the XOR, because that keeps the edit small and easy to read. A shared validation helper would be cleaner, but it would touch far more code than this bug calls for.

I leave the upper bound alone. It stays written as 200 - 0.01 here and as 199.99 elsewhere, and changing how it is written is outside this task. The comment also notes that the write still goes through a UInt16 conversion, whose own limit applies on top of this check. This change does not touch that path. Whether negative setpoints actually reach the device from this form still needs a separate look. Two of the other forms cast through Int16 with an unchecked ushort cast, so their behaviour may differ.

Edge cases matter here. -199.99 typed into the box should parse to the same double as the literal in the comparison, so the inclusive test should admit it. -199.995 and -200 must now be refused, and anything below -200 is still refused as before. Values that fail to parse still throw inside the surrounding try, and I keep that behaviour. Other forms and the sensor correction field carry the same bound and are being aligned alongside this one. Further setpoint checks elsewhere in the project probably need the same edit and should be searched for using the old "-200" literal.

A test should cover, for each of the three boxes and for both the Enter handler and the second handler, that 199.99 and -199.99 are accepted and that 200, -199.995 and -200 are rejected. Rejected means no write is attempted. A value well inside the range, such as 21.5, should still be accepted and scaled to 2150.